When every pooled obstacle is already active, the manager's obstacle spawn retries random slots forever and the game hangs. A full obstacle pool should skip spawning for that tick so the run keeps going. This matters with short obstacle timers.

SpawnObstacle picks a random index into obs with RNG.Ints and loops while i stays below 1, retrying slots until it finds an inactive one. The comment above the tape spawner admits the same flaw exists there and in SpawnTree: if every pooled object is active, no slot ever qualifies and the loop never ends. With a tiny maxObsTimer the obstacle pool fills quickly and the frame freezes. I fix only the obstacle case now. An early return when obs.TrueForAll reports every obstacle activeInHierarchy is the smallest guard. It leaves the retry loop unchanged and simply skips this spawn. Capping retries or growing the pool would change behaviour more.

The comment still needs updating so it no longer lists SpawnObstacle. SpawnTree and the tape spawner keep the issue for now. A test should destroy the craft's collider, set maxObsTimer very small, and run the engine for a few seconds under a wall-clock timeout. It should then check that the count of active "Obstacle" objects equals tapePoolSize and that game time advanced.